The rating-prompt test in HudTests also checks the level-failed path on Level3, so one test covers two unrelated behaviours and its name admits it. A failure there does not say which flow broke. The rating-prompt test should check only the rating prompt branches.

RatingPromptBranchesAndFailedLevels starts Level4, moves the Crane and clicks SceneOneHoodShript.RateUS1NO. It then checks that the scene becomes GameOver, that the GameOver pref is "Failed" and that RateDone is 1. After that it starts Level3, sets Hud.gameOver to true, waits 0.1 and expects GameOver with "Level Failed" active. That last block does not use the rating prompt. It only shares the GameOver destination. Keeping it there also means the Level3 check never runs if a rating assertion fails first.

I will rename the test to RatingPromptBranches and remove the Level3 block. The Level4 steps and their assertions stay exactly as they are. The failed-level behaviour still needs coverage, so it should get its own focused test: forcing Hud.gameOver on Level3 must reach GameOver with "Level Failed" active. I still need to check whether the other files already give that check a home. If they do not, I will add one so this cleanup does not drop coverage.